PDF/A content validation never finishes when a form XObject draws itself, directly or through a chain of other forms. The validator keeps walking the same form's content until it overflows the stack, so a malformed document can crash validation instead of being checked. Validation should finish on such files while still evaluating every form's operators once per drawing path.

Today, when the operator walk reaches a form XObject, it recurses into ValidateOperators using the form's ObjectReference as the resource context. The colour family keeps accumulating into the caller's value. Nothing records which forms are already being walked. A form whose content invokes itself, or invokes another form that invokes it back, therefore recurses without bound. I want to track the forms currently on the walk path. Before recursing I add the form's IndirectObjectReference to a set. If the add fails, the form is already in progress and I return. I remove it in a finally block so exceptions cannot leave stale entries.

Because removal happens on the way out, this is cycle detection and not a global "visited" set. A form used twice in sequence, or from two sibling forms, is still walked each time, and each walk keeps its own graphics-state context. I use a ThreadStatic field because ValidateOperators's signature passes explicit refs, and threading a set through every call would mean changing it everywhere. ThreadStatic also keeps concurrent validations independent. The field starts null per thread, so I create it lazily. Tests should cover a self-referencing form, an A→B→A cycle, and a form drawn twice. All three should terminate, and the repeated form's colour usage should still be reported.